Reload in the AIS voyage settings dialog sends the transponder's queries, but the answers never reach the voyage. The form comes back with whatever it held before. Reload should fill the form with what the transponder reports, so the user sees what is actually programmed.

ReadFromTransponder starts a thread that calls aisTransponderComm.PollForData and then raises EndService. Polling re-initialises the transponder and sends the queries. Nothing reads the replies into the voyage, so EndService fires and the dialog is refilled with the voyage's old values. The fix is to call PullData on the same communicator, right after PollForData and before EndService. That way the voyage already holds the replies when listeners hear that the service is done. I keep it on the same thread and don't add a callback, because EndService already marks completion. The comment changes to say that EndService now comes after the replies are read.

Some edge cases. PollForData now seeds the settings from the voyage, so a field nothing answers keeps its old value. A reply that can't be parsed should leave the fields as they were, and I want that checked. The dialog also needs to point at the voyage the replies land in. A test should change the call sign and ENI, tap Reload, and find the programmed values back in the form.